The InRoads conduit exporter cannot be built or constructed: its closed-link base class needs the export project, element processor, domain data set, node-processor map and sync mode, and the conduit exporter gives no way to supply them. Pipe export should work with these dependencies.

SyrofenInRoadsConduitExporter declares no constructor, so the compiler gives it an implicit parameterless one that calls base(). The closed-link base now probably offers only a constructor taking InRoadsExporterProject, InRoadsElementProcessor, IDomainDataSet, a dictionary from DomainElementType to InRoadsNodeProcessor, and a bool syncMode, so the class no longer compiles. I could add a parameterless base constructor and set the dependencies afterwards. I won't: it would leave half-built exporters and break the base's contract. Instead I'll add a matching constructor that passes all five arguments to base unchanged, with an empty body, because the conduit needs no extra state. It needs using directives for Syrofen.StormSewer.Support.InRoads, its Export namespace, Syrofen.Domain and System.Collections.Generic.

The culvert exporter needs the same pass-through. The node exporters take their own set of arguments, without the node-processor dictionary. Whatever code creates the conduit exporter still needs a look, so that it passes the shared node-processor dictionary and the sync flag. A test should build the exporter with real arguments and check that the base sees the same project, data set and dictionary. It should also check that pipe records are still created and registered in the project's link map under their label, so that a second element with the same label still makes the map add fail.